The combo-dialog test still checks a group of ten on level 2 at cell (2, 26). That no longer matches the case we want to cover. It should check that tapping a group of twelve on level 3, at cell (1, 10), produces power-up type 4 and makes the tiger say "Nice combo!". This keeps the larger-combo path tested.

Today AGroupOfTenCheersTheTigerWithItsComboDialog plays level 2 and runs the engine for 3 seconds. It then taps (2, 26), runs 1.5 seconds, and asserts two things: the blockPowerUp on that cell's powerUpInstance has powerUpType 3, and TigerDialog reads "Nice combo!". I'm moving the test to level 3, where tapping (1, 10) probably clears a group of twelve. The expected power-up type becomes 4, and I'm renaming the test to say twelve. The timings and the dialog text assertion stay the same. I'm keeping the dialog check as it is because the same cheer should fire for the bigger combo.

Reaching a level may now need an unlock step before PlayLevel. The obstacle tests' Play helper is gaining a "click UnlockButton" command followed by a 2-second run. This class's Play helper probably needs the same step for level 3 to be playable, so I still need to check that.

The test should pin down three things: the tapped cell holds a powerUpInstance, its type is 4, and the dialog text matches.